The command filter identifies the snippet commands by the bare numbers 323 and 1561, and it does so in both its status query and its execution path. A reader can't tell which commands these are. Naming them the way the VS SDK does makes the code readable and easier to check against the framework.

In both QueryStatus and Exec for the VSStd2K command group, the filter compares nCmdId against the literals 323u and 1561u. In QueryStatus a match returns OLECMDF_SUPPORTED | OLECMDF_ENABLED. In Exec, inside the guidCmdGroup == VSConstants.VSStd2K branch, a match fetches the ExpansionProvider. The comment says these two commands reach HandlePreExec, but nothing in the code says they are Insert Snippet and Surround With. I'm replacing the literals with (uint)VSConstants.VSStd2KCmdID.INSERTSNIPPET and SURROUNDWITH. The cast is needed because nCmdId is a uint. Defining local constants would also work, but the SDK enum is the authoritative source, and the rest of the file already uses VSConstants.

This is the same cleanup being done elsewhere: the tool window GUID becomes StandardToolWindows.Properties, the save options become __FRAMECLOSE values, and the refresh command ID moves to PkgCmdIDList. The risk is a wrong mapping. I still need to confirm that the enum values are exactly 323 and 1561 in the SDK version we reference. A test should check that QueryStatus reports supported and enabled for both IDs, and that Exec still routes both to the expansion provider.